The battle tests build skill effects from bare numbers: an effect's type and attribute are set to 1, and the Shoot helper is called with target types of 0, 2 or 5. A reader cannot tell what these numbers mean without looking up the game's enums, and a test reads as if it checks something arbitrary. I want these values written as the named game enums, matching how other test files now refer to mail statuses and message types. No expected outcome may change. The tests should simply state their intent in the game's own terms.

In the battle tests, the local Shoot helper builds a SkillEffectTemplateVO with effectId 3900 plus the special-effect kind, type = 1 and attribute = 1. It then fires the effect and reports the damage taken by four enemies as a string such as "100 100 0 0". The assertions that call it pass targetType as a bare int: 2 for Follow, Bounce, ChainLightning, Penetrate and the plain flying shot, 5 for MultiShot, and 0 for Ground. The Reaches helper further down already uses (int)SkillTargetType.SpecificHero for its target type, but it still sets type = 1 and attribute = 1. So one test mixes a named target type with raw numbers for everything else.

The problem is readability, not behaviour. A reader has to know that 1 as an effect type means a damage point, that 1 as an attribute means physical, and that target types 2, 5 and 0 mean the attack target, all enemies and no target. The comments above each assertion talk in those terms ("Follow hits the attack target", "Ground hits every enemy within castRadius of its landing point"), but the arguments beside them do not. I want each argument to say what the comment says.

The game already has these names, so I use them: SkillEffectPoint.Damage for the type, AttackProperty.Physical for the attribute, and SkillTargetType.Target, AllEnemy and NoTarget for the target types. I cast them to int where they are passed. That keeps the Shoot helper's signature and the SkillEffectTemplateVO fields as they are, so nothing outside the test needs to change. I could change Shoot to take a SkillTargetType, but then every call would differ in type as well as spelling. The value object stores plain ints anyway, so a cast at the call site is the smaller and more honest step. The other test files get the same treatment: the mail tests compare against EmMailStatus.READ and ANNEX_RECEIVED, and the club line-up test builds its log string from NetMessageType.CG_Club_Battle_Pvp_HeroIn.

The risk is getting a mapping wrong. Each enum member I pick must have exactly the value of the number it replaces: Damage and Physical must be 1, Target must be 2, AllEnemy 5 and NoTarget 0. I still need to check those definitions rather than trust the names. A wrong pick would quietly change which enemies a shot considers, and the expected strings would then fail or, worse, still pass for the wrong reason.

I leave castCenter, castRange, the radii, widths and targetNum as numbers in this pass. Whether castCenter values such as 1, 2, 3 and 4 have a matching enum still needs a look before I touch them. The expected damage strings, the hitCount and totalValue check after Bounce, and the final check that no AttackAIBase effect remains in EffectPoolManager all stay exactly as they are.

Since this only renames values, the test itself is the check. Every expected result must hold unchanged: Follow hitting only the first enemy, MultiShot the first two, Bounce three with a hitCount of 3 and a total of 300, ChainLightning stopping at two, Penetrate three along its line, Ground the middle two around (0,0,600), and the plain shot with a 1000 fly time hitting once. Reaches must also keep giving the same answers for its percentages. If any of these moves, a mapping is wrong and I fix the mapping, not the expectation.